The Word add-in keeps its saved program settings and its saved calendar data in one shared data folder. Settings are small user preferences that should follow the user across machines. Calendar data is per-machine and should stay local. Both should be written to the right place, with that place created on first save.

This file also has to keep building against the shared library, which now resolves template files without an extra flag and builds the legend from plain values instead of the settings object.

Today both save routines check `FileUtils.DataPath` and create it if it is missing. That covers the `StreamWriter` over the settings file and the calendar save. Since there is one folder, settings and calendars can only ever live side by side. I am splitting this: the settings save ensures `FileUtils.RoamingDataPath` exists, and the calendar save ensures `FileUtils.LocalDataPath` exists. `FileUtils.SettingsDataFile` and the calendar file path probably resolve under those folders. That still needs a look, because the code only creates the directory it checks, and any write failure is swallowed silently. Data saved earlier under the old folder is not picked up by this file, so how existing users keep their data needs checking. The Excel add-in and the other Word form need the same split.

The shared library's signatures move at the same time. `DataUtils.GetTemplateFiles` no longer takes the `false` argument, so `GenerateCalendar` calls it with no arguments. `CalendarLegend` now takes the max column count and three `Color` values rather than the whole `LegendSettings` object. I convert the stored `ForegroundColorARGB`, `BackgroundColorARGB` and `BorderColorARGB` ints with `Color.FromArgb` at the call site. That keeps the legend class free of the settings type. I pass `MaxColumns` through unchanged.

A test should run under a temporary HOME and XDG_CONFIG_HOME. It should check two things: saving settings creates the roaming folder and the file, and saving a non-empty calendar collection creates the local folder. It should also pin that an empty collection leaves the existing calendar file untouched.